In the delivery box component, choosing "open box" from the context menu can open a new box even when the check for an already-open box fails. On a database error the user sees "Algo salio mal, no se validó si hay caja abierta." and then a box is opened anyway, so duplicate open boxes may result. When the check cannot be completed, nothing should be opened. Separately, the employee code passed to the component's constructor is never kept, so anything that relies on it gets no value.

Today `HayCajaAbierta` starts with `result = false`. When the query to `pocketpc.ft_validar_hay_cajas_abiertas` throws, the catch block disposes the command, raises `OnMostrarNotificacionCajaAbierta` with the error text, and returns that default false. The comment there even says so. `contMenuAbrirCaja_Click` reads false as "no box is open" and goes to its else branch, which calls `AbrirCaja()`. So a failed validation is treated exactly like a successful "none open" answer. A bool cannot tell "checked, none open" apart from "could not check", and that is the root of the problem.

I'm making the method return `bool?` and setting `result = null` in the catch block. In the click handler I store the result once and compare it explicitly: true shows "Ya existe una caja abierta.", false calls `AbrirCaja()`, and null does nothing further, since the error message has already been shown. I considered rethrowing or returning true on failure. True would wrongly tell the user a box is already open. Rethrowing would pull error handling into the UI handler even though the method already reports the failure. Null keeps the reporting where it is and lets the handler simply skip opening. I'll update the comment to match, and check that no other caller of `HayCajaAbierta` expects a plain bool.

The constructor receives `pCodigoEmpleado` but never assigns it. I'm setting `Pro_CodigoEmpleado` alongside the other properties. Code that uses it, probably `AbrirCaja`, still needs a look.

A test should force the query to throw and assert that `AbrirCaja` is not reached. It should also confirm that the true and false results still lead to the notification and to opening a box respectively.